In the map editor, painting resources does not work as it should. A user opens the painters tab, picks the resources painter, clicks the gold pencil in the pencil grid, then clicks a map cell, and the cell probably does not end up holding gold. Selecting a pencil should reliably make it the active brush, and a click on the map should then paint that resource into the cell. I also want an automated test that drives this through the real editor UI, so the flow cannot quietly break again.

OnGridSelectionChanged returns early only when PencilGrid.RowCount is below 1. A grid can have rows while having no selected cells. That probably happens when the grid is refilled after a different painter is chosen, or while selection is being cleared before a click lands. In that state the handler carries on and probably reads the selection as though a cell were selected. It then either fails or sets no pencil, so the click on gold never makes it the active brush.

The check needs to ask about the thing the handler actually uses. I want to return when PencilGrid.SelectedCells.Count is below 1, not when there are no rows. An empty grid has no selected cells, so that case is still covered. I considered guarding on CurrentCell or catching the failure, but testing the selection directly is the narrowest fix and matches what the handler goes on to read. The rest of the handler still needs a look, to confirm it reads its pencil from the selected cell and not from something else.

The test has to go through the real controls, not call a paint method directly. It creates a project, selects steamTab and PropertiesTab, and picks the single ZXPainterObjects entry in PainterList. It then finds the pencil row whose DXLevelEditorPencil value is MineralGold and clicks column 1 of that row through OnMouseDown and OnMouseUp. Finally it moves the mouse over and presses down on the centre of the cell under the camera centre. The assertion is that MapDrawer.LayerObjects at that cell equals MineralGold. The Pump calls between steps let queued selection events run before the next action.